The capitalization option enum in the OpenAPI3 config only accepts its own member names: AsIs, lowercase, UPPERCASE, FirstUpperCase and AsFirstOccurence. Settings written with other names, such as NONE, LOWER, UPPER, UC_FIRST or EXCEPT_API_IDENTIFIERS, do not map onto these values. Those spellings should be accepted and mean the matching existing mode, so such configurations load without being rewritten.

Today the enum only lists its canonical members, the last being AsFirstOccurence = 4. A config value spelled differently has no member to match, even when its meaning is plain. I give each foreign name its own member, assigned to the existing one, for example NONE = AsIs and CAPITALIZATION_TO_LOWER = lowercase. That way the numeric values stay the same and nothing downstream sees a new case. Sibling config enums in the same namespace are getting aliases the same way, so the pattern stays consistent. The other choice is a hand-written translation table next to the parser, which I reject because it sits apart from the enum and drifts out of sync.

The catch is that aliased members share a value. Enum.ToString or GetName on an aliased value may return an alias rather than the canonical name. Any code that writes config back out or shows names probably needs a look. A switch must not list both an alias and its target as separate cases. Tests should check that each alias parses to the intended canonical value and that existing names still parse unchanged.